The serializer writes the wrong wire numbers for some `ErrorCode` values in the `state` field (field 2). The "leave the field out" check treats `DATA_NOT_MACTH` as the default value, not `SUCCESS`. So a data-mismatch error goes out as an empty field, and the receiver reads it as 0, which means success. The numbers -201, 172 and 175 are also attached to the wrong codes. These should be `LOST_CENTER_ERROR`, `HERO_MAX_LEVEL` and `PLAYER_LEVEL_GIFT_RECEIVED`. Clients need to receive the status the server actually set.

Field 2 is written only when `state` is not the default. Today that check compares against `DATA_NOT_MACTH`, and the 0 case in the switch is also labelled `DATA_NOT_MACTH`. The comment above the check already says the intent: `SUCCESS` writes nothing, and something like `PASSWD_ERROR` writes a header followed by its number. With the current code, a real `DATA_NOT_MACTH` error is silently dropped and decodes as 0. A `SUCCESS` value probably reaches some other case or the default branch, so it either writes something it shouldn't or throws. Further down, `PARAM_ERROR` writes -201, `LIENESS_BOX_RECEIVED` writes 172 and `PLAYER_LEVEL_NOT_ENOUGH` writes 175. Each of those labels sits on a number that belongs to a different code, so the table has drifted from the wire contract.

I will correct the labels and keep the explicit number table. I won't switch to casting the enum's numeric value. The wire number has to follow the protocol, and the table is what keeps that independent of how the enum members are ordered. The guard and the 0 case have to name the same member, `SUCCESS`, otherwise the "never reached" case means nothing.

Moving these labels leaves `DATA_NOT_MACTH`, `PARAM_ERROR`, `LIENESS_BOX_RECEIVED` and `PLAYER_LEVEL_NOT_ENOUGH` without the cases they had here. I still need to check that each one gets its correct number elsewhere in the switch and that no label ends up duplicated, since a duplicate won't compile. The reader side probably needs the same mapping checked. Tests should show that `SUCCESS` writes no field 2, that `DATA_NOT_MACTH` writes field 2 with its own number, and that -201, 172 and 175 round-trip to the newly named codes.